The presentation tests leave three user-visible behaviours unchecked. When a model is created, the floor colour picked on the Visual Designer tab should be saved. When terrain points are interpolated, a point sitting exactly on a cell's centre should set that cell's height. When a user picks the points file by mistake during a terrain import, they should get a clear error message and the model should stay as it was. Regressions in any of these could ship unnoticed. The tests should be extended so that each of these outcomes is asserted.

The model-creation test currently fills in the name and the four size editors, accepts the form, adds a cell, and then reads the model back through ModelServices.GetModelFullDataByID. It checks Name, CellSizeX and CellsNumberY, plus a few cell columns. Nothing in it touches the Visual Designer tab, so the floor colour could be lost between the form and the database and the test would still pass. I want the test to select the VisualDesigner tab on ultraTabControl and set ultraColorPicker to a distinctive colour such as Teal. Then FloorColor joins the columns read back from model.Model[0]. The column probably stores the colour as an integer, so the expected value should be Color.Teal.ToArgb() and not the Color itself. I select the tab first because the picker may only commit its value once its tab has been shown. Setting the value on a hidden control risks a false pass or a false failure, and it does not match what a user does.

The terrain test builds a PuntosTerrenoData with eight points: the four corners of a 20 by 20 area and four inner points. It then checks only that the "CotasModelo" grid has four rows. Row count says nothing about whether the heights are right. I want a point that falls exactly on the centre of cell 0,0, and with 10 m cells that is probably (5, 5). I give it elevation 101. That cell's Cota should then be the point's height above the model origin, and the origin sits 10 m below the lowest point. The lowest point is 100, so the expected value is 11.0. I read the value through Convert.ToDouble so the check does not depend on which numeric type the grid cell holds.

The extra point has to stay consistent with the later checks in the same test. It lies inside the existing bounds, so it should not change the cell counts of 2, 2 and 7 that are asserted afterwards. Those assertions still need to pass once I add it.

For the mistaken pick, I call ItemContextualMethods.ImportTerrain a second time. The ChooseFiles script gets a fourth entry that returns points.xml where a terrain file is expected. Today the test asserts that no messages were shown. That has to become an assertion of exactly one message: "Error importing terrain data\r\n\r\nThere is no row at position 0." This wording is what I expect the current import to produce when it reads a dataset that has the wrong tables. Part of the point is to lock in that the user sees a message instead of an unhandled exception. If the real text differs, the expected string needs to follow whatever the import actually shows.

The existing checks after the import matter here. The name "New model" and the counts 2, 2 and 7 must still hold after the failed second import. That proves a bad file leaves the model unchanged and does not partly overwrite it. I do not add new assertions for this, because the existing ones already cover it once the failing import runs before them.

No production code needs to change for these tests to be meaningful. If any of the new assertions fail, that points to a real defect in floor colour persistence, interpolation at cell centres, or import error handling.